Particles that enter the bounce zone (X between -50 and 50, Y between 0 and 50) misbehave. While they stay inside, their vertical velocity flips sign and shrinks on every update, so they jitter in place and lose speed instead of bouncing once. Separately, on the first update (age 0 ms) or with a RotationRate of 0, Rotation becomes infinite. Each entry should bounce once, and Rotation should stay finite.

Right now the bounce check in Update looks only at WorldPosition. Whenever the particle sits inside the box, Velocity.Y is scaled by 0.88 and negated. Nothing stops this from firing again on the next frame while the particle is still inside, so the velocity alternates sign and decays every frame. I could instead write the result as a fixed-sign value, the way the board-bounds code now does with Math.Abs. That fixes the direction, but the 0.88 damping would still be applied on every frame spent inside. So I gate the bounce on the direction of travel: it only applies while Velocity.Y > 0, which the comment calls moving into the zone. After one reflection the velocity is negative, and the next frame skips the block. I'm not sure whether WorldPosition here depends on Velocity at all, since the sibling class derives it from Origin and Motion. That is worth a look.

For rotation, the step divides 2π by RotationRate * AgeMS. That product is zero on the first frame, or whenever RotationRate is 0. I skip the step when the product is zero. Substituting an epsilon would only turn infinity into a huge jump. The same guard is going into the matching particle class. A test should cover two things. First, a particle inside the zone with positive Y velocity flips exactly once, from 10 to -8.8, and stays negative on the next update. Second, Rotation stays finite both at age 0 and with a zero RotationRate.